The rating-parsing code has grown hard to read. The array that holds the reviewer lines is called DDD, which says nothing about what it contains. In three places the net score is computed into a throwaway variable named kita, which is used only once. I want the code to read clearly, with names that say what the values are. The parsing results, the display strings and the error behaviour must stay exactly as they are now.

The method starts by splitting Data[6] on '\n' into one entry per reviewer. That block is built by get_syuppinsya_hyouka. The result goes into an array named DDD and the foreach loop walks it. The name hides what the array holds, so I'm renaming it gyou (rows/lines), in line with the romanized names used nearby. The split character and the loop body stay as they are. Only the variable name and its one use in the foreach change.

In three spots the net score is handled the same way. A regex captures good and bad, and the commas are stripped out. The code parses both, stores good minus bad in a local int kita, and then calls kita.ToString() into result. That local does nothing useful, so I'm folding the subtraction straight into result = (int.Parse(good) - int.Parse(bad)).ToString(). I don't want to pull this into a helper. The three sites sit in different branches, each with its own result2 assignments and its own surrounding handling. A plain inline expression keeps each one readable without adding a new name.

The behaviour has to stay the same. Parsing still happens before anything is assigned to result, so a capture that isn't a number still throws. It still lands in the same catch block, and result2 is never filled. The example in the comment, "1,204" and "3" giving 1201, should still give "1204 - 3 = 1201" in result2[0] and "1201" in result2[1]. A test worth having feeds in a good/bad pair with commas, plus a non-numeric capture, and checks both results and the catch path. Similar renames are probably happening in the related files, but this file needs nothing more.